The repository classes spell out framework types with the `global::` prefix in method signatures, return statements and locals, for example `global::System.Collections.Generic.List` in OrderRepository. It is noisy and inconsistent with normal C# style. Drop the `global::` prefix and leave behaviour unchanged.

In OrderRepository, `ListAsync` declares its return type as `Task<global::System.Collections.Generic.List<TorroZo.Biz.Orders.Order>>`. The catch block returns an empty list written with the same prefix. MerchantRepository writes its task return types as `global::System.Threading.Tasks.Task`. RoleRepository types a filter as `global::System.Linq.Expressions.Expression`, and MongoIndexes calls `global::System.Diagnostics.Stopwatch.StartNew()`. The prefix only makes a difference if something in scope shadows the `System` namespace. I'm assuming nothing here does, though it's worth a quick check that no type or namespace named `System` lives under TorroZo. If one does, dropping the prefix would cause compile errors, not a change in behaviour.

I keep the fully qualified `System.…` forms instead of switching to short names through `using` directives. That keeps the edit narrow and avoids clashes with names like `List` or `Task` that may already come from other imports. The build itself is the main test. The existing list tests should also still pass unchanged, including the one that gets an empty list back on error.